The parameter of `GetParkingspot` on `CompanyInfo` is misspelled as "difficuly". The misspelling shows up in IDE hints and makes the code harder to read and search. It should be spelled correctly, without changing how parking spots are chosen.

`GetParkingspot` first calls `ResetParkingSpots`. It then walks `parkingSpots` and returns the first entry whose `difficulty` equals the argument. If none matches, it logs an error and returns null. The only problem is the parameter name "difficuly". It is used in the signature, in both `Debug.Log` calls, in the comparison and in the `LogError` concatenation. I rename it to `difficulty` in every one of those places, so the parameter stays consistent and nothing refers to a name that no longer exists.

Renaming a local parameter does not change the method's signature for positional callers. It does matter for C# named arguments, though. Any caller that writes `difficuly:` would stop compiling, so I still need to search the project for such calls. The loop order, the reset and the null return stay the same. A test should confirm that the first spot of the requested difficulty is still returned, and that null is returned when nothing matches.